In the admin page's feedback reply handler, the text the admin types into the reply box is held in a variable called cmdtest. The name reads like leftover test scaffolding and says nothing about what the value is. It should be named for what it holds, so the mail-building code is clear to whoever maintains it next.

sdbtn_Click reads sdmsg.Text into a local named cmdtest. It then looks up the original feedback message and the sender's email through AP.GetFeedBackbyFID using the id in Session["fbid"], and builds an HTML mail whose body ends with that local. The name is the only problem: it suggests a command or a test value, when the value is the admin's reply to the feedback. I am renaming it to reply, which matches the "Reply From PelsaVia is:" label it sits next to in the body.

The variable is used in two places, where it is declared and where it is added to mail.Body, so both change together. Nothing outside the method can refer to a local, so no other code needs to change. I am deliberately keeping everything else as it is, including the mail subject, the body text and encoding, and the repeated GetFeedBackbyFID lookups. That keeps this a pure rename with no change in behaviour. No new test is needed. A check, if wanted, would confirm that the sent body still ends with the exact text entered in sdmsg.